The DensityAltitude class has methods named GetDensityAltitudeWithInput and GetDensityAltitude, but they give the air density in slug/ft³, not a height. Its class summary even has to warn readers about this. The misleading names make callers and tests easy to misread. The method names should describe the density they actually return.

Today GetDensityAltitudeWithInput works out a density from altitude, pressure, temperature and humidity, using a mode number. GetDensityAltitude then returns that value as a nullable double in slug/ft³. ReticleMatch passes the value in the same argument as the fixed standard densities 0.0021723 and 0.0022037. The class summary carries a "despite the names" caveat. I'm renaming the pair to GetDensityWithInput and GetDensity and removing that caveat. I'm keeping the class name, because mode 2 really does take a density altitude as input.

The behaviour stays the same. The mode handling and the null result for any other mode are untouched. The private helpers in ReticleMatch get matching names. The density-from-density-altitude helper becomes GetDensityForDensityAltitude, which reads correctly. In the tests, only the call names change. The existing ranges still pin the results: 0.001773 to 0.001774 for mode 1 at 24.00 Hg, 95 F and 20%, and 0.0022030 to 0.0022040 for mode 2 at 2565. The two reticle-choice tests keep feeding that measured density into the match. I still need to search the rest of the project for any other callers of the old names.